The time scrollbar in the scatter plot works in whole units of a configurable tick length. Today that length only holds values in unsigned 32-bit range, which is about 429 seconds. Coarser units such as hours or days cannot be used, so long time ranges cannot be scrolled sensibly. The unit should accept any positive 64-bit tick count. Range, position and selection maths should stay correct for those units.

The scrollbar turns time spans into units by dividing tick counts by this.tick. Every division widens it with (long)((ulong)this.tick). That fits a uint field and explains the limit: a day is far more ticks than a uint can hold. rangeUnits and selectionUnits round up by adding tick minus one before dividing. Value truncates. getSelMinTime and getSelMaxTime multiply the unit count back out and cast the product to long before AddTicks. I will change the tick field to long, along with whatever assigns it, which still needs a look. Then those casts are not needed, because int times long is already long. Leaving the ulong cast on a long field would work for positive values, but it is noise and hides the real type.

The rounding-up behaviour and the cap that compares selectionUnits with rangeUnits stay as they are. A zero unit would still divide by zero, so whatever sets tick should reject it. The (int) casts on the unit counts can still overflow when a tiny unit meets a huge range. This change does not touch that. A test should use a one-day unit over a range of several days, including a partial last day. It should check that Maximum rounds up, that Value truncates, and that getSelMaxTime equals start plus LargeChange days.